The lap list and the info panel both show each lap's recorded time as hh:mm:ss.ss. The seconds part is converted to a number again just before it is shown. That extra step is redundant, and on some regional settings it could misread the value or throw. Both places should format the seconds value as it is.

In both places where a lap time is written, the main lap list in richTextBox1 and Program.mInfo.richTextBox1, the hour and minute parts go through Convert.ToInt32 and the seconds part goes through Convert.ToDouble(tRecS) before the "{0,5:00.00}" format. If tRecS already holds a double, that conversion does nothing useful. If it passes through a culture-dependent path, the current culture's decimal separator could change the result or raise an exception. I will format tRecS directly in both spots so the seconds are rendered exactly as computed.

This only works if tRecS is actually numeric at these points. If it were a string, String.Format would ignore the "00.00" pattern and print the raw text, so I need to check its declaration and every assignment first. I am leaving the hour and minute Convert.ToInt32 calls alone. A test should pin down that a seconds value such as 5.3 shows as 05.30 in both outputs. It should also pin down that the result stays the same under a culture that uses a comma as the decimal separator, which probably still changes the separator in the output.